The route control module (module 005) does nothing in the main window. Even when its licence is valid, the host hands out no route manager, so the route editor, the route trips report and the module's tool strip buttons never come to life. The "report wizard" entry also does nothing: users cannot choose which reports the Reports drop-down lists, or how reports show motor hours. With a valid licence, the main window should bring up route control, show its buttons, hand it to whoever asks for it, and release it on close. The reports' settings window should open, and the Reports drop-down should follow what the user applies.

Today `GetRouteManager` returns null unconditionally and `ShowReportWizard` has an empty body. The report view for route trips falls back to `ReportManager.Host.GetRouteManager()` when it has no manager of its own, so it always gets null. No `RouteManager` is ever built, and the tool strip items tagged "RouteControlPlugin" are probably left hidden. The cause is plain: the form has no field for the manager and no step that creates it.

I'll add a `_routeManager` field and an `InitRouteControl` step in the start-up sequence after `InitAutoUpdater`, before the plugins load. That way plugins that call `GetRouteManager` already see the instance. The step returns early when the module's validator reports no licence, so the field stays null and everything behaves as it does now. When the module is licensed, it builds `RouteManager` from this form, `ReportManager` and `_gisManager`. It then walks `MainToolStrip.Items` and makes visible those whose `Tag` is "RouteControlPlugin". I use `|=` so that no item that is already visible gets hidden. I could instead add the buttons here, but the tag-based approach leaves their creation to whoever owns them. That still needs a look to make sure the tagged items exist at this point in start-up. `GetRouteManager` then just returns the field, which is null when unlicensed.

On closing, the manager has to be disposed alongside the other workers. I do it right after `_replicator.Stop()` and before `_smsTranslator.Dispose()`. It needs a null guard, because on an unlicensed install the field is never set. `_gisManager.SaveConfig()` still runs afterwards, as it does now.

For `ShowReportWizard`, I open `ReportSettingsForm` modally with `ReportManager.ReportItems` and the manager. `ReportItems` now wraps the route control report in its own item type, so that part is handled there. I hook `ApplyButtonClick` to rebuild the "tsbReports" drop-down from `ReportManager.ListedReports`. Each entry is a menu item wired to `ReportClick`, with the report builder as its `Tag`, presumably matching how the drop-down is filled at start-up. The alternative is rebuilding after the dialog closes, but rebuilding on Apply lets the drop-down follow each apply while the window stays open. The form is wrapped in `using`, so it is disposed. The cast of `Items["tsbReports"]` assumes that button exists. If it were missing, the rebuild would fail, so I should confirm the name matches the one used where the button is created.

Tests should check several things. Without a licence, `GetRouteManager` returns null and closing the form does not throw. With a licence, it returns a non-null manager that the route report view picks up, and the tagged buttons are visible. After Apply in the settings window, the Reports drop-down holds exactly the listed reports, each tagged with its builder and still opening the report on click.